The music tests share a helper that adds a track through AddMusic and reads back its id. Every call passes in the test class's own admin browser, even though the class already holds that browser. The helper is also public and static, which suggests it is meant to be used elsewhere or with other browsers, and nothing does that. I'd like the helper to be a plain member of the test class that uses the class's admin session. Call sites should shrink to just the track name and the enabled flag, so the tests read more directly.

Right now AddTrack is a public static method that takes a Browser as its first argument. It drives AddMusic.aspx with that browser, posting the name, an mp3 url under /music/, and the IsTrue checkbox, and then reads the new track's id from MusicManage's edit link. All four tests call it with the class's own admin field: TrackIsAddedEditedAndDeleted, SelectMusicListsEnabledTracksAndHandsTheTickedOnesOn, PageSizeSplitsTheList and VisitorDeletesNothing. Even the visitor test adds its track as admin before it builds a separate visitor Browser. So the parameter never changes, and the static, public signature promises a reuse that probably doesn't exist.

I'll make AddTrack a private instance method that drops the Browser parameter and uses admin directly. Its body already calls admin.Get and admin.Post, so it keeps working once admin means the field. I'm not widening the helper to cover other users or adding an optional browser argument. No test needs that, and the visitor test deliberately checks that a non-admin cannot delete, so letting visitors add tracks through the helper would muddy that. Before dropping static I still need to check that no other test class calls MusicTests.AddTrack. If one does, it would either need its own helper or keep passing a browser.

Behaviour doesn't change: every call site swaps AddTrack(admin, x, y) for AddTrack(x, y) with the same names and flags. The existing assertions stay as they are, including the mp3 path, the SelectMusic value format, the Allnum parsing and the Login redirect, and they already pin down what the helper must keep doing. No new test is needed.